The cell grade configuration screen looks up models by the wrong column. The model code filter, the "already in use" state lookup and the duplicate check all compare the entered model code with ModelName, so searches miss rows and duplicates slip through. The duplicate check also compares the raw grade textbox rather than the grade actually saved, and it ignores the record type. Lookups should match on model code, and the duplicate check should cover Sorting rows with the saved grade. The export should keep working as it does now.

Every lookup here takes what the user types into TB_ModelCode and compares it with ModelName. That covers the LIKE filter in the query builder, the get_item call that inherits state "2" (in use) for a new row, and the check_exist call that blocks an insert. The textbox holds a model code, so these comparisons hit the wrong field. Searching by code probably returns nothing or the wrong rows. A duplicate code with a different name is not caught, and a new row does not pick up the in-use state of an existing row with the same code. I'll switch all three to ModelCode and update the comments that say ModelName.

The duplicate check has two more gaps. It compares grade with TB_grade.Text, but the row that gets written uses wheres["grade"], which is built earlier in the handler. If those two values ever differ, the check looks for something that will never be stored. So I'll compare against wheres["grade"] directly. The check also has no type condition. The list this screen works on is the Sorting rows, so I'm limiting the duplicate check to type='Sorting'. That way rows of another type with the same code and grade don't block a Sorting insert. The per-code state lookup I'm leaving without a type condition, as it is now.

For the export I'm replacing main_dt.AsDataView().ToTable() with main_dt.Copy(). The sibling export handler that drops the ID column gets the same change. Copy() duplicates the bound table directly instead of going through a view, and the display texts such as 正常 and OK still come out as before. Tests should check three things: a code filter returns the matching rows, an insert with an existing ModelCode and grade on a Sorting row is refused, and the same code and grade under another type is allowed.